The display model classes in Unique.Lib.Model.Display declare nullable numeric columns inconsistently. Some use fully qualified framework names such as System.Int32? and System.Byte?, others use unqualified Int32? and Int16?, and the rest of the code uses C# keywords. This makes the models harder to read and review, and it makes diffs against regenerated or hand-edited classes noisy. The goal is for every nullable integer and byte column property and its backing field to use the C# keyword aliases. Column names, nullability and behavior must stay exactly the same.

In this model class, several column-backed properties and their private fields are spelled System.Int32?. These are Path_Number, Channel_Number, Terminal_Position and Path_Position. Import_Status is spelled System.Byte?. Each has a [Column] attribute, and its setter calls MarkColumnModified with the column name. Sibling display models mix this with bare Int32? and Int16?. The types are identical to int?, byte? and short?, so this is purely a readability and consistency problem.

I'll switch each declaration to the keyword alias: int? for Int32, byte? for Byte, short? for Int16. Both the backing field and the public property change, and the attributes and getter and setter bodies stay as they are. I won't change any widths or nullability, even where a Path_Position is short? in one model and int? in another. Those differences probably reflect the underlying views, and changing them would alter mapping behavior.

I'll apply the same rewrite to the other display models that use Int16?, Int32? or System.Byte?. Once no other type in a file needs it, a using System directive may become unnecessary, but that needs a look per file. Guid and string fields stay as they are. Because the compiled types are identical, existing tests that round-trip these records through NPoco should pass unchanged. No new test is needed beyond confirming the build and any mapping tests still succeed.